The menu button script in GUI_Boutons is full of redundant casts. Every time it shows or hides a submenu, it writes things like ((Component)(i)).guiTexture, even though the loop variable is already a Transform. That makes the five show/hide blocks for the play, leaderboard, options, credits and main menu panels hard to read and hard to change safely. Sibling scripts are getting the same cleanup. I want this file to read naturally, while every panel keeps exactly the same visibility behaviour it has now.

Right now each of the menu handlers in GUI_Boutons runs the same routine over five panels: g_gui_sous_menu_play, g_gui_sous_menu_leaderboard, g_gui_sous_menu_options, g_gui_sous_menu_credits and g_gui_main_menu. Each handler loops over the panel's child Transforms and sets enabled to true or false. For the first three panels, a child gets its guiTexture toggled if it has one, and otherwise its guiText if that is non-null. For credits and the main menu, the handler touches guiTexture directly with no null check. Each handler turns on exactly one panel and turns off the rest. The leaderboard handler then goes on to set Gestion_Main_Menu.s_id_mode = 1 and fetch data.

Every access is wrapped as ((Component)(i)). Transform already derives from Component, so the upcast does nothing. guiTexture and guiText are inherited members and resolve the same way without it. The cast is pure noise, and it is repeated seventy times across the handlers. That repetition is what makes the blocks hard to scan and easy to get subtly wrong when someone copies one handler to write another.

I'll drop the cast and write i.guiTexture and i.guiText directly. One thing needs care: the comparison against null. If the static type of the operand changed, the compiler could pick a different equality operator, which for Unity objects would matter. Here the static type goes from Component to Transform, and both are UnityEngine.Object, so the overloaded == with Unity's destroyed-object semantics still applies. The Initialisation script is dropping its (UnityObject) casts around the same checks, and the same reasoning holds there. Nothing else changes: the Transform foreach, the true/false values per panel, and the order of the loops all stay exactly as they are.

I considered a different cleanup: folding the five near-identical blocks into a helper that takes a panel and a flag. The code clearly invites it. I'm holding off because this pass is meant to be a mechanical readability fix across several scripts, including GUI_Boutons_Mode, Main_Manager and T_Avatar_Trigger. Mixing in a structural refactor would make it harder to confirm the behaviour is unchanged. That can come later as its own step.

One edge case I'm deliberately not touching. The credits and main menu loops still dereference guiTexture with no null guard, so any child there without a GUITexture would throw. Changing that would alter behaviour, so it stays out of scope. It is worth looking at separately. I also need to check for any remaining ((Component) patterns elsewhere in this file beyond the handlers I'm editing. I also need to make sure no using alias that this file depends on is removed along with the one in Initialisation.

For verification, the file should compile unchanged in meaning. In a scene test, clicking each menu button should leave exactly one panel's GUITexture and GUIText children enabled and all the others disabled, matching today's behaviour. After the leaderboard handler runs, s_id_mode should still be 1. A child that has only a GUIText in the play, leaderboard or options panels should still be toggled through the else branch.